The level tests check that the completion screen appears and that the car stops when a level is finished. They do not check what happens if the game keeps receiving input afterwards. An egg can still hit the path, or the pause button can still be pressed, while the "level complete" board is showing. Neither should bring up the failed board or freeze time, and a later replay should not count as a second failure.

Those guarantees need to be covered by the tests. Separately, the level and endless test classes each carry their own copy of the code that reads a UI label's text. That code belongs in one shared place.

Right now the level tests have a private static Label(name) helper that fetches a UILabel through Play.Get and returns its text. The endless tests have an identical helper, differing only in the parameter name. Both call Play.Get, which already searches by name and then by tag, so the two copies do exactly the same thing. Reading a label's text is common enough that it belongs on Play next to Get, as Text(name). Every assertion on count_down, watch_time, lvl_distance, level_collect_coin, lvl_complete_coin, lvl_complete_time, reward_msg and the endless labels then reads the same way. I'd rather do that than keep a local helper per class, because any new test class would otherwise copy it a third time.

The substantive gap is in the level-complete test. Today, after "enter playercar destination", it checks the following:
- the complete board tweens forward;
- the coin and time labels show "1" and "1sec";
- total_coin is 11 and complete_level is 2;
- the car body is Static.

After that it presses fwd for ten frames and confirms the car is still at x 0. That proves driving is locked. It says nothing about the other ways a finished level could still react. The egg is probably still in the scene with its collider, and the pause button is probably still clickable under the completion board.

I want the same step to also hit egg(Clone) against path1, click the PauseButton under "UI Root", and advance one frame. After that, lvl_failed_board's TweenPosition should never have played (played stays null), and Time.timeScale should still be 1. The null check is deliberate. "reverse" would mean something drove the failed board and then undid it, and I want to show it was never touched at all. Checking timeScale covers the pause path, since the pause test elsewhere shows a working pause sets timeScale to 0.

The replay half of the test already checks that coins and complete_level are not granted twice. I'll add that second_fail is 0 at the end. If the post-completion egg hit were counted as a failure, that counter would probably be bumped. It is the persistent trace of the bug even if the board itself were hidden again.

If these assertions fail against the current game code, the fix belongs in the game scripts, not in the tests. The egg collision handler and the pause handler likely need to check whether the level is already complete. I still need to look at which scripts own those handlers and how they learn that the level ended. The endless tests and shop tests are being touched for related reasons:
- one endless crash now needs two frames before the coin disappears;
- the shop now selects the first car when no car is owned.

Those are separate behaviours with their own assertions, so I'll keep them out of this reasoning beyond making sure the shared helper compiles for both classes.

Edge cases: the commands run in one Then call, so the egg hit and pause click happen right after the ten frames of the fwd press. The final "frames 1" lets any pause tween or timeScale change take effect before I assert. The car's x 0 assertion stays where it is and now also covers the egg hit not moving the car.